The enemy tests leave the fifth soldier's death path untested. When the static BRILALINFps.isdie5 flag is raised, that soldier should play its fall animation, stop all its behaviours, add exactly one point, clear the flag, play its sounds, and disappear a little over a second later. A test should pin this down so regressions show.

The existing enemy tests cover other deaths. For example, one runs 0.2 seconds and then asserts that the creature is gone. The status5 handler that reacts to BRILALINFps.isdie5 has no test of its own yet. To build the soldier I want to reuse Scenes.Soldier<TStatus>, because it already sets up the tag, the ground distance, the death handler and the behaviours. That helper is currently private, so it has to become public. Building the soldier by hand in the test would mean repeating all that setup.

The test resets GamePlay.score, raises the flag and steps one frame. It then checks that "Daying_on_back" is playing, that patrolBehaviour, marine and activHit are all disabled, that the score is 1, that the flag has been cleared and that two sounds were played. Next it runs 1.1 seconds and checks the soldier still exists, then runs 0.2 seconds more and checks it is destroyed. The score must still be 1 at the end, which shows the death does not count twice on later frames. Run now steps by the game clock, which makes this timing dependable.